In the records grid, the column headed with the shift-name label actually shows the expected duration, not the name of the shift. Anyone reading the report sees a time span where they expect to see which shift the employee worked. The grid should show the real shift name under that header, in the same position. The expected duration should no longer appear as a visible column.

Right now the grid setup takes the "ExpectedDuration" column, puts the `shiftNameText` header on it and places it right after "StartIn" in display order. So the value shown under "shift name" is a duration. The cause is that the computed records table has no column holding the shift's name at all, so the nearest column got borrowed. The calculation class is gaining a "ShiftName" column, filled from `d.Shift.ShiftName` for each day row. That lets me point the header and the `DisplayIndex` at "ShiftName" instead. I prefer this to relabelling or formatting the duration, because the name is what the header promises.

Once "ExpectedDuration" loses its header role, it would show up as a leftover auto-generated column. So I hide it next to the other unused computation columns such as "AcceptableDuration". I also update the comment so it says two leftover columns are hidden, not one. The display order of the later columns stays the same, because "ShiftName" takes the same `ci++` slot. A test should check three things: the column under the shift-name header holds the shift's name for each row, the expected-duration column is not visible, and the column order after it is unchanged. It is probably worth checking how rows with no real shift, such as holidays, fill "ShiftName".